Dynamic copper areas are judged like lines and tracks when deciding how items are exported, purely on a single thickness. They should be judged the same way as planes, so copper areas (for example on inner plane layers) export consistently with planes.

Today the switch in this command groups BitType.DynamicCopper with ComLine, Line, Retract, Template and Dam. That branch passes an item only when its thickness is above 100; exactly 100 still counts as thin. A dynamic copper area is a filled region, much closer to a plane than to a stroked line, so a single thickness is the wrong test for it. The Plane case already does the right kind of check: a meshed plane filled with a pattern always passes whatever its line widths, and any other plane passes only when both of its line widths qualify. Rather than write a separate DynamicCopper branch that repeats that logic, I let DynamicCopper fall through into the Plane case, so the two stay in step. The Plane branch probably reads plane-specific properties, and I still need to confirm that dynamic copper items carry them.

A test should place a dynamic copper area on a plane layer of a four-layer board, export it, and check that it gets the same flag a plane with the same settings would get. The test should include a meshed, pattern-filled area whose line widths are small. The old thickness rule could reject such an area, but the plane rule always passes it.